SPCControlPlotObjectData carries casts that do nothing. `defaultPlotSymbolSize` is cast to double before it is assigned to SymbolSize, and `source` is cast to ChartObj before it goes to the base Copy. The same kind of cast shows up in a simulation helper elsewhere. These make the code noisier and trigger analyzer warnings. The code should read cleanly with behaviour exactly unchanged.

In two branches of the plot-symbol setup, the code assigns `(double)defaultPlotSymbolSize` to `plotSymbolAttrib.SymbolSize`, once for measured data and once for sampled data. `Copy` calls `base.Copy((ChartObj)source)`. The class derives from ChartObj, so passing `source` upward needs no cast. The explicit double cast is also probably redundant: either `defaultPlotSymbolSize` is already a double, or it is a numeric type that converts to double implicitly. I should confirm its declared type before dropping the cast. If it were a type with no implicit conversion, the build would catch it. The matching cleanup in `SimulateMeasurementRecord(int mean)` passes `mean` straight through. An int widens to double implicitly, but I still need to check that no other overload would bind to an int first.

The task is purely cosmetic. I don't rewrite the surrounding logic or reorder the clone assignments in `Copy`, and the comment about labelFont being shared by reference stays as it is. For a check, a clean build with no new warnings is enough, plus a quick test that a copied object keeps its symbol size and that simulated records still use `mean` as the centre value.